The Button class carries thirty private float fields (x1 through x10, y1 through y10, z1 through z10). They exist only so that each zoom step in the hover-scaling code can copy a literal into three fields and then build a Vector3 from them. Nothing else reads these fields. They clutter the class, make the zoom steps hard to scan, and one step even has a stray double semicolon. I want this scaling code cleaned up so each step is easy to read and the class holds no pointless state. The scale values the button passes through must stay exactly as they are.

In the method that steps the hover animation, each branch for `i` from 1 to 10 writes the same literal three times, for example 0.1710697F for step 1 up to 0.1948090F for step 10. The branch writes the value into a matching xN, yN and zN field, then builds `new Vector3(xN, yN, zN)` and assigns it to `button_hover.transform.localScale`. The fields are declared together on one line near the other private members (`ad`, `go`, `an`, `zoomIn`, `zoomOut`). Within these branches they are only written and then read back straight away. The fields add nothing: each one stores a value that is used right away and never again.

The simplest fix is to pass the literals straight into the Vector3 constructor in each branch and delete the thirty-field declaration. The code also suggests a few bigger refactors, such as computing the scale from `i` (the steps look evenly spaced at about 0.0026377 apart) or keeping a lookup array. I'm not doing those now. Computing the scale could shift the last float digit and change what players see, and either option changes the control flow around the `i == 11 && zoomIn` branch and the `CancelInvoke()` call above. Inlining keeps every branch, every condition and every value exactly as it is. The stray `;;` on the z6 line goes away as part of this.

The main thing to check first is that none of the thirty fields is used anywhere else in the class. That means Start, the other branches after `i == 10`, and any zoom-out logic. If any method read, say, x10 later, for instance as a "current scale" or to reverse the zoom, then deleting the fields would break the build or change behaviour. The fields are private, so only this class can touch them, and a search within the file settles it. The compiler will also flag any leftover reference. Nothing outside this file should need to change.

The values must be copied exactly, with the F suffix, so each Vector3 gets the same floats as before. Uniform scale stays uniform, with all three components equal in each step. The transform ends up in the same state, because the old code assigned the fields and then immediately used them, so there was no ordering or timing difference to keep. The `zoomIn`/`zoomOut` flags and the step-11 branch are untouched.

A test, probably a play-mode test, should call the stepping method for each `i` from 1 to 10 and check that `button_hover.transform.localScale` equals the listed value on all three axes. It should also check that the step-11 branch still clears `zoomIn`. Comparing against the known literals pins down that this cleanup kept the animation curve the same.